The media manager screen decides whether the two shared action slots act as delete buttons (internal storage) or copy buttons (USB and SD) by comparing the current storage against the internal-storage value. Every one of those checks first casts both sides to int, which hides the fact that they are the same enum type. It reads as if the two values might come from different types. I want these checks to compare the storage values directly. Behaviour must stay exactly as it is, so the code is clearer and the compiler can catch type mismatches.

Today, curStorage decides how the "all" slot (pBoxCDAll) and the "selected" slot (pBoxCDSel) look and behave. When it is internal storage, they show the delete icons, the label text talks about deleting folders in internal memory, and a Select key press calls DeleteInternalMemory with true for the all slot or false for the selected slot. Otherwise they show the copy icons. This check comes up in the icon setup near the play-selection icon, in the GotFocus and LostFocus handlers of both slots, and in the key handlers of both slots. Each time it is written as (int)curStorage == (int)StorageType.INTERNAL_STORAGE.

The casts are noise. They imply that curStorage might not be a StorageType, or that the enum cannot be compared with ==, and neither is true. C# compares enum values of the same type with == directly. Going through int also defeats type checking. If curStorage were ever changed to some other enum, the cast form would still compile and quietly compare the underlying numbers. The direct form would fail to compile.

The fix is to drop both casts in every one of these conditions and compare curStorage with StorageType.INTERNAL_STORAGE directly. I considered a helper property such as "is internal storage", or pulling the branching into one method that picks icons and labels. That would reduce repetition, but it widens the change beyond a readability fix and adds a name that doesn't exist yet. The smallest change that makes intent obvious is enough here.

For this to compile, curStorage has to be declared as StorageType. The comparison only type-checks if it is, so I'll confirm the field's declaration. If it turns out to be an int, direct comparison fails and the declaration or its assignments would need a look. There may be other places in the file or project that cast storage values to int, for indexing or interop. I'm leaving those alone, since some may genuinely need the number.

On behaviour: for an enum, comparing the values directly is equivalent to comparing their underlying integers. Every branch therefore takes the same path as before, including for values outside the defined members. The delete-versus-copy choice, the labels, and the DeleteInternalMemory calls with true or false stay the same. The early returns guarding the key handlers, for numAlbums being zero and for an empty colSelMediaList, come before the storage check and don't change.

A test should pin down the branching rather than the syntax. With internal storage, focusing each slot should show the delete-active icon and the delete label text, losing focus should restore the delete-normal icon, and pressing Select should call DeleteInternalMemory with true for the all slot and false for the selected slot. With USB or SD, the copy icons should appear instead and no internal delete should run. Beyond that, a clean build is the main check that the types line up.